The Plains totem's aura radius is not shared between peers. The owner's radius comes from Init, while other clients use their local default, so their aura and visuals can be the wrong size. All peers should use the same radius the owner set.

Right now Init on the owner writes "cwp_dur" to the ZDO, and the owner ID too when it is non-zero. Non-owner peers never call Init. They read the duration back from the ZDO, falling back to the PlainsTotemDuration config value or 15s. m_radius has no such path. A remote peer builds its visuals and aura from whatever m_radius already holds, which is probably the default field value. If Init gave the owner a different radius, the remote aura and visuals no longer match the owner's.

The fix follows the existing duration pattern. Init writes the radius under a new key next to "cwp_dur". The read side calls GetFloat with the current m_radius as the fallback, so older totems without the key behave as before. This keeps everything in the one ZDO and needs no RPC. A test should spawn a totem with a non-default radius and check that a non-owner peer reads that same radius.